The entry-map insert helper `rwo` carries its own hand-written copy of the red-black tree node allocator. It lazily creates the sentinel, refills the free list from a new plex block, pops a node, resets its colour and links, and bumps the count. Other tree helpers in the module already do the same thing, so fixes have to be made in several places. `rwo` should get its nodes from the module's common allocation path and behave exactly as it does today.

Today `rwo` works on the map through raw offsets. The root is at 0, the count at 4, the free list at 8, the plex chain at 12, the block size at 16 and the sentinel at 20. Nodes are 24 bytes, with the colour at 8 and the three links at 12, 16 and 20. If there is no sentinel, it callocs one, marks it black, points it at itself and makes it the root. It allocates a block and threads it onto the free list. Then it pops a node, sets the key and value, zeroes the colour, points all three links at the sentinel and increments the count. Apart from the key and value, this is the same sequence the other tree-node allocator in the module runs.

I'll have `rwo` call `NewTreeNodeN2(self, 24u, 12)`. The 12 is the left-link offset, and the colour sits just before it, which is the convention `NewTreeNodeN1` already uses when it forwards `colour + 4`. After that call, `rwo` only writes the key and value. This relies on the map's field order matching the tree layout the shared helper expects, which I believe holds but still want to check. I also want to confirm three smaller points. The helper should zero the sentinel as calloc did. It should raise the same out-of-memory failure that `iht(E_OUTOFMEMORY_HR)` does. And it should accept an `EntryMap*` without trouble.

A test should cover four cases:
- The first insert into an empty map, which creates the sentinel and root.
- New nodes come back with colour 0 and all links pointing at the sentinel.
- The count goes up by one per insert.
- Insertion keeps working past one block's worth of nodes.